Pressing context help on the Schema Entry Content page should open the Modbus Tag help topic. Today the page names its topic through its own page-specific reference, while other pages name topics in different ways. The help system should resolve every page's topic the same way, so pages open the right help topic.

Right now ContextHelp_Executed on the Schema Entry Content page calls ShowContextHelp with SELLELIN.HelpInterface.Help.HelpPage.Modbus_Tag. Its sibling pages do this in several different ways. The Modbus Tag Edit page uses HelpPage.MODBUS_TAG, with different casing. Others use an int cast of ContextHelpTag, HelpLocation, HelpContext or Controls.HelpPages, and some use Help.Contents or HelpTopics. With this many sources there is no single list of valid topic identifiers. The help lookup is moving to one ContextIDs set in SELLELIN.HelpInterface, so this page should pass ContextIDs.Modbus_Tag, the same value the Modbus Tag Edit page will pass.

I'm keeping the call shape and everything after it unchanged: the "Help Page: Modbus Tag" log text and the SYSTEM LogMessageEditCommand. Only the identifier changes. I should check that ContextIDs.Modbus_Tag exists and that ShowContextHelp accepts it. A test should confirm that this page and the Modbus Tag Edit page open the same topic.